The integration scene test leaves two hazards unchecked. First, a damage sphere that deals a fixed amount is never exercised; only the "health equals damage" spikes are. A ball trap that hits a unit next to it for 25 should leave that unit at 75. Second, the window setup is too thin to catch regressions in chained breaking. A flat, scaled window whose glass pieces are physical bodies should be able to shatter in a cascade and still end with exactly four active glass pieces. Both cases should be pinned by the same end-to-end scene run.

The scene builder already places a spike trap, a sphere collider with a DamageColliderSphere and isDamagEqualsHealth set, and a unit beside it named "Spiked", which the assertions expect at 0 health. Nothing covers the ordinary damage path, where the sphere subtracts its configured damage instead of wiping health. I'll add a "Ball" trap at x = -10, raised to y = 0.5, with damage set to 25 and a "Balled" unit at the same 1.02 z offset the other trap victims use. The check is then simply that Health("Balled") is 75. That lines up with the "Pressed" case, which ends at 60.

The window is currently a default-sized box with gravity off, and its glass prefab has only a BoxCollider and a BreakerWindows, with no Rigidbody. So the pieces sit inert and can't take part in any further breaking. To exercise cascading I'll scale the window to a thin pane (2 by 0.1 by 1.5) and turn on isCrushCascade. I'll also give the glass prefab a Rigidbody so the spawned pieces behave as physical objects. I still need to read the BreakerWindows side to confirm how the cascade treats the pieces it spawns. The test should depend only on the observable result, not on the mechanism.

That result affects the existing assertion. It counts every BreakerWindows named "GlassPiece(Clone)". Once the pieces are physical and cascading, some may remain in the scene with their component disabled. They are probably spent pieces rather than live ones, and counting them would make the number depend on how far the cascade went. I'll restrict the count to pieces whose component is enabled and keep the expected value at 4. The check that "Window" itself is gone stays as it is.

I also need to watch the placement. The ball sits at negative x, away from the other traps, the fire and the bomb, so it shouldn't hit anything else. I'll still confirm that the death zone and other objects don't reach the "Balled" unit, or its 75 would be off.